The protocol writer's message-framing hooks have misleading names. The one that opens a message is called as if it handled a received message type. The one that closes a message is called as if it ran at startup. Flush and Sync senders are named as "complete" helpers. Readers can't tell what framing each call does. Rename them so each name states its role, with no change in behavior.

In this file the base class has two virtual hooks. HandleMessageType writes the type byte, and its doc comment says Version 3 adds the length word. OnStartup is empty, and its comment says it ends a message and that Version 3 writes the length there. The version-3 subclass overrides them to call Stream.BeginMessage and Stream.EndMessage. Most senders bracket their body with this pair: terminate ('X'), function call, password, GSS token, query, close, and parse. The names don't match that job, so I'm renaming the hooks to BeginMessage and EndMessage. That mirrors the stream methods they wrap and agrees with the existing doc comments.

This is a rename only, so the override declarations and every caller in the subclass have to change together with the base. Otherwise the overrides won't compile. While I'm there, SendExecuteComplete and SendSyncComplete become SendFlushMessage and SendSyncMessage, since their comments already call them Flush and Sync. Any other subclasses or callers of the old names probably need a check. A test should confirm the bytes written for terminate, password and flush are identical before and after the rename.